The alternative mock values for the boolean properties IsDefault and ObjectIsDeleted are probably the same as the defaults, so UndoTest cannot tell whether those fields were really reverted. The alternative set should differ in every field that can differ, so the test checks them too.

Right now the fill method passes true as the fallback for both IsDefault and ObjectIsDeleted through getPropertyValueForMOCKObject. The neighbouring comment says the alternative values use fixed ticks so they differ from the defaults, and the same pattern of differing values should hold for the booleans. If the default branch also uses true, which I still need to check, an undo that leaves these flags alone would pass unnoticed. I am flipping the alternative fallbacks to false rather than changing the default branch, because UndoTest saves the default set first and that baseline should stay as it is.

The same issue appears in other fixtures: plain ObjectIsDeleted and the nullable display flags such as ShowDetailButton. I am changing those as well, and fixing the TrainingsFocusEntity comment so it no longer claims ObjectIsDeleted matches in both branches. The flip only matters when getPropertyValueForMOCKObject falls back to the given value. A test should confirm that after an undo, IsDefault and ObjectIsDeleted go back to their default values.